The camp and shop tests no longer match how the game behaves. At camp, the panel the tests dismiss may not be open yet when the hero arrives, so clicking its close button can fail. The first consumable now costs more, so the expected gold amounts in the "stock three, too-dear items cannot be bought" test are wrong. The tests should pass again and still check the same rules.

The Camp helper leaves the dungeon, runs until level 0, then clicks "CloseButton" straight away. The panel probably opens a few frames later. Commands.Click now skips handlers on inactive or disabled behaviours, so an early click does nothing and the assertion fails. I will step the engine until UIManager reports an open panel, capped at 300 steps so a missing panel still ends in a failed click and cannot hang the test. A fixed number of steps would be fragile, and waiting on the panel's own state is clearer.

In the shop test, the old numbers imply a consumable price of 20: 55 gold, two buys, 15 left. The first consumable is now two bear traps for 80. I will start with 170 gold, so two buys leave 10, which is too little for a third, and Buy1 must be non-interactable. After adding 100 gold, a third buy leaves 30, and Buy1 must still be disabled because the stock of three is used up. The test still pins down both limits, too dear and sold out, and I will note the price beside the first buy.